AcceptGiftResultList, the message that AcceptGiftList_Res carries, holds no data today. It writes and reads only a single optional-count byte, so a client that accepts gifts cannot tell which gifts were accepted or what each one produced. It should carry an ordered list of AcceptGiftResult entries that survives a save and load round trip, reports its correct byte length, and appears as an array in the JSON dump. This matters because the gift screen has to react per gift, and the wire layout must match the peer that sends these responses.

Right now AcceptGiftResultList is an empty shell. GetLength returns 1, Save writes a zero optional-count byte, and Load reads that byte and skips any optional fields it announces, going by the low three bits of each head. SaveWithoutOptional and LoadWithoutOptional do nothing. ToString emits an empty object. Whatever AcceptGiftList_Res receives, the per-gift results have nowhere to land. The class comment says as much: the message has no fields yet because callers only nest it.

The class needs a public list of AcceptGiftResult, named acceptGiftResults. On the wire it is an int count, then each entry written with its own Save in list order, then the closing end-pad byte. That is the same count-then-entries-then-pad layout ThemeUserInventory is getting alongside this, which follows DealerUserInventory. Keeping one shape across these inventory and result lists means the other side can decode them all the same way. I could have kept the optional-count-only form and pushed results through optional fields. That mechanism only skips scalar and length-prefixed blobs, though, and cannot express a list of nested messages. So the list is a required field.

The one subtle choice is symmetry within each entry. Load reads each entry with AcceptGiftResult.Load, which consumes that entry's own end pad. So both Save and SaveWithoutOptional must write entries with Save, not SaveWithoutOptional. Only the list's own closing pad differs between the two paths: SaveWithoutOptional leaves it out and LoadWithoutOptional doesn't read it. I'll note this in a comment on SaveWithoutOptional, because it is easy to "fix" in the wrong direction. GetLength has to agree: 4 for the count, plus each entry's GetLength, plus 1 for the pad. An empty list is therefore 5 bytes.

On the edge cases, a count of zero or below reads no entries, because the loop runs only while k is less than the count. Load appends to the existing list instead of replacing it, so a reused instance keeps its old entries unless Clear runs first. If an entry fails partway, the entries read before it remain in the list and Load returns false. I'll write both behaviours down in comments so callers know where they stand. In the end-pad loop, heads of type 0 through 4 skip 1, 2, 4 or 8 bytes, or a length-prefixed block. Clear now empties the list, and Init stays empty since the field initializer creates the list.

The JSON dump builds an array named acceptGiftResults. Each entry is an unnamed object filled by the entry's SaveJSON. If any entry fails, SaveJSON returns false and ToString falls back to "{}". The file also needs System.Collections.Generic. Elsewhere, ThemeUserInventory changes in the same spirit. Callers of AcceptGiftList_Res probably need a look, to confirm they read the new list and that the sender actually emits this layout.

Tests should pin down several things. An empty list saves to exactly 5 bytes and loads back empty. A list of several AcceptGiftResult entries round-trips in order through both Save/Load and SaveWithoutOptional/LoadWithoutOptional. GetLength equals the byte count Save produces. A stream truncated in the middle of an entry makes Load return false. A trailing end pad announcing optional fields is skipped correctly. Finally, ToString produces an acceptGiftResults array with one object per entry.